The shipping module's shipment list is a bare, read-only WinForms DataGridView that is built and added by hand in the constructor. Its columns are whatever the binding source happens to expose. It looks different from the rest of the DevExpress-based UI, and it cannot be edited in the designer. The list should become a proper designer-editable DevExpress grid with defined, captioned columns for shipments. Double-clicking a row must still open consolidation.

Right now ShippingModuleManagerComponent builds its own BindingSource and a DataGridView in the constructor. The grid docks to fill, is read-only and uses full-row selection, and it is bound to shipmentsBindingSource. A lambda on DoubleClick calls ConsolidateShipment, and the grid is added to Controls. Because everything is code-only, nobody can lay out columns or captions in the designer. The control also sits oddly beside the XtraUserControl host and the other DevExpress screens. I'm making the class partial and moving the grid into a designer file: a GridControl with a GridView, a BindingSource typed to ShipmentContainer, and explicit columns such as ShipmentId ("Реф. номер"), customer, consignor, consignee, the LP and UP resumes, and description. The constructor then calls InitializeComponent first, before assigning the role and config fields.

The double-click has to move from the control to the view, so it becomes a named handler, shipmentsView_DoubleClick, that still calls ConsolidateShipment. RefillShipmentsList and ConsolidateShipment probably read the current row through shipmentsBindingSource. They keep working as long as the field names stay the same, but that still needs a look. FinanceDocumentsBrowserControl02 gets the same treatment, so the two stay consistent. A test should confirm that the list fills after RefillShipmentsList, and that double-clicking a row still opens consolidation for the selected shipment.